When the app starts, the log says nothing about the loading page, so it is hard to tell whether the HUD reached the stage and showed it, or whether it was ever taken down once assets finished loading. I want a log line at each of those two moments, so start-up hangs can be traced from the log alone.

In FApp's start-up, the HUD is created, added to Futile.stage, and PageLoading is pushed before the LoadAssets coroutine starts. Later, once AtlasManagerLoaded is set and the FPS graph is configured, PageLoading is popped and FPluginRelay.Instance.AppInitComplete is called. Neither step writes to the log, so if start-up stalls, nothing shows which side of asset loading it stopped on.

I'll add one Debug.Log right after PushPage and one right after PopPage, both prefixed with "FApp:" so they are easy to grep. Logging after each call rather than before means each line confirms the step went through without throwing. I'm not adding a log inside LoadAssets itself, because the two page events already bracket it. There is no behaviour change to test. The progress-bar test that goes in alongside this is unrelated to it.